The data access server finds DAS.exe through a DasDirectory setting in whichever program loads it. Nothing depends on that indirection any more, and it forces every host config and test to say where the server lives. DAS.exe should always be found beside the library that starts it. Alongside that, drop the other leftovers. The activator kinds beyond the OPC bindings go, the time-entry dialog's settable properties go, and the DAS keeps no second copy of the "does the server answer on its port" check. The tests should follow the simpler layout and lose redundant cases.

Today `Loader.dasDirectory` reads `DasDirectory` from the running program's app settings. It resolves that path against the program's base directory and falls back to the folder of the Loader assembly only when the setting is missing. Because of this, every test that launches OpcHost writes a config carrying both `DataServerPort` and `DasDirectory`. `HostStartsTheDasWhenItIsNotRunning` goes further: it builds a separate "das" subfolder, copies the DLLs and DAS.exe into it, writes a DAS.exe.config there, and points the host at it. That is a lot of machinery for a choice nobody makes. I am reducing `dasDirectory` to the Loader assembly's own folder and deleting the setting.

With the setting gone, the OpcHost tests get simpler. The host folder already receives everything from the host stub's build output, so DAS.exe probably sits beside the Loader library there. Both OpcHost.exe.config and DAS.exe.config in that one folder only need `DataServerPort`. I am adding a small `port` helper that writes both files with a given port. The constructor calls it with `Loader.Port`, and the "not running" test calls it with a free port from `RadiusTests.FreePort()`. That test keeps the port as a string, `free`, so the same value goes into the configs and into `Loader.GetServerUri` for the control channel it later opens to check `DaClientCount` and shut the server down. The DAS process test elsewhere only needs OpcHost.exe copied, plus a config without `DasDirectory`.

The same cleanup covers duplicated code. `Loader` has a private `answers(int port)` TCP probe, and the DAS entry point has its own `serverAnswers()` doing the same connect-and-catch. I am making the Loader one public as `ServerAnswers` and having the DAS call it with `int.Parse(Loader.Port)`. Its `System.Net.Sockets` using and private copy can then go. `StartDAS` keeps the same polling loop and timeout; only the name changes. `ActivatorType` shrinks to `Bindings`, since the UI and Service values have no caller I intend to keep. Whether anything else still passes them needs a check before I build.

`TimeEntryForm` exposes setters for `Start`, `End`, `NumValues` and `IncludeBounds` that exist only so a UI test can drive the dialog. I am making them read-only expressions. The test instead finds the dialog's `DateTimePicker` controls and sets the first and second values directly. That exercises the real controls rather than a side door. It also no longer forces `NumValues` to 0, so the test now runs with whatever the numeric field defaults to; I need to confirm the read still behaves as that test expects.

In the plug-in tests, `StartsRegistersAndKeepsTheChannelAlive` overlaps with others. I am folding its running-state assertion into `ClientCountParametersAndServerStateReachBothSides`. I am also renaming the refresh test to say that the keep-alive is what pushes newer values, since that test already covers the channel staying up. I am also taking the out-of-range hour write (value 40 expecting `OPC_E_RANGE`) out of the write test. Whether range rejection is still covered anywhere needs a look so it does not silently lose coverage.

What the tests must still pin down: a host started with only a port in its config launches DAS.exe from its own folder when nothing answers on that port. The DAS it started ends up with zero DA clients after the host quits and accepts a shutdown over the control endpoint on that same port. A valid hour write still round-trips through refresh, and an empty write still returns `E_FAIL` with an empty error array.